Several WPF POS source files in PelvaVia.Catering carry using directives that nothing in the file needs. In places those extra imports make short names such as Api, SimpleReminder or FastFood ambiguous. The clutter hides real dependencies. We want the unused imports gone, with no change in behaviour.

In the file under the PelvaVia.Catering.UIs.WpfPos namespace, the directives for Models.PayDesk, Models.PosInfo, Service.SettleAccounts, FastFoodExpansion, PayDesks and Weigh probably go unused. The file's remaining references should resolve through the other imports: the common and request/return models, the FastFood service and UI, and PublicForms. Before dropping each directive, I still need to check that no type in the file resolves only through it. That includes extension methods, which are easy to miss.

This cleanup covers several files. Trimming imports can shift how names resolve. In other files I make that explicit where it matters: an alias for Api and SimpleReminder, a fully qualified FastFoodTuiKuanMsgWindow, and System.Windows.Input.Keyboard. I prefer that to restoring the broad imports, because the alias states which type is meant. This file needs no such fix-up. There is no behaviour to test beyond a clean build of the whole solution with no new ambiguity errors. The affected windows should also still open as before.